Activity feed items come back from the server with `createTime` as milliseconds since 1970, not as date text. The current parsing expects a date string, so it breaks on these values. Activity times need to be read correctly, because marking activity as seen relies on them.

Today `ActivityInfo` takes `createTime` from the dictionary and uses it directly if it is already a `DateTime`. Otherwise it calls `DateTime.Parse` on its string form and converts to UTC. A bare number like a millisecond timestamp will throw in `DateTime.Parse` or be read wrongly. The view model passes `ActivityList[0].CreateTime` to `UpdateActivityStatus`, so a bad time there also breaks the notification count.

I'll try `long.TryParse` on the value first and build a UTC `DateTime` from the 1970 epoch plus that many milliseconds. I keep a fallback for a value that is already a `DateTime`, normalising it with `ToUniversalTime`. Any other string now leaves `CreateTime` unset instead of throwing. I'll update the class summary to say the time is in ms. A test should pin down that a known millisecond value, given as a long or as a string, maps to the exact UTC instant, and that a `DateTime` input still works.